The node comparison misreports results. It blocks the calling thread while the vehicle node read finishes. A vehicle node with an unknown id overwrites the shared name of the expected node, so later matching in that pass writes nothing. An expected node that does exist on the vehicle can still be listed with dashes because some other vehicle node has a different id. Expected nodes should get dashes only when they are truly missing, unknown vehicle nodes should not disturb them, and the comparison should not block.

Today NodeCompareMethode starts VehicleNode() and keeps the running task. It serializes that task straight away, which may not have finished. Then it reads Result inside the loop over expected nodes, blocking there. I want the method to await the read once, so it returns a Task instead of void. I keep the nodes in a finished task via Task.FromResult so the existing Result reads and the serialized copy stay as they are but carry the completed list. Changing the signature means every caller of NodeCompareMethode needs a look. They should await it, or exceptions and ordering change. I have not checked how it is wired up yet.

The second fault is in the switch over vehicle node ids. Its default branch assigns "NA" to NodeRepresentName, the shared name for the current expected node, rather than the local vehicleNodeName. After one unknown vehicle node, the later switches keyed on NodeRepresentName in that outer pass find nothing. Writing to the local name is clearly what the surrounding cases intend.

The third fault is the else branch. It runs for every vehicle node whose id differs from the expected one. So an expected node that is present can still be dashed whenever its target list is empty at that moment, depending on iteration order. I guard it so it fires only when no vehicle node has this id. This sits inside the inner loop, so the Any check repeats per vehicle item. That is wasteful but gives the same answer each time, and the empty-list condition still keeps dashes from being added twice. A test should pin three things. An expected node present among several vehicle nodes is never dashed. A missing one gets dashes once. An unknown vehicle id leaves matching for the other nodes intact.